Several history-log features give wrong results without any warning. When a recording begins with edits made before any task annotation, the "show log" grouping folds the wrong rows, or none at all. Merging histories fails if the workbook holds a copied log such as "History Log1| (2)": nothing tells the user why, and the merge stops. The visualize Gantt chart also starts each task one row late, so start times and durations are off. I want correct grouping, a merge that skips the clashing copy with a clear message, and Gantt start and duration values that match the logged timestamps.

The grouping loop in the history-log formatter compares each row's task label (fValue) with the previous one (aValue). Whenever they differ, it closes the open run. It skips the close at row 3, on the assumption that no run is open there yet. That assumption breaks when a log's first rows carry no annotation. Those rows hold a single space, so the first real task change comes later, and the loop groups a run that never existed. I'll test for "no run open yet" by checking whether startVal is still " " instead of checking the row number. The close after the loop needs the same check, so a log with no task change at all groups nothing. The first test pins this down: record an edit, annotate "Task B", record two more edits, and expect "grouped rows 5-6 level 1" in History Log2|.

The merge collects log sheets into a Hashtable keyed by the number after the log name. A copy like "History Log1| (2)" parses to the same number as the log before it in the tab bar, so Hashtable.Add throws and the method stops. I could catch the exception, but that would abort the whole merge. The better fix is to check ContainsKey first. If the number is already taken, I skip that sheet and alert "Unable to merge this worksheet" with its name, and the merge carries on. The test arranges a copied log, merges, and expects the dialog to start with "Data Provenance: Unable to merge this worksheet". It also expects Master History to hold only the three entries from the real logs.

In the Gantt builder, when the label changes at row i, the next group's first row is set to i + 1. That row is one below the one that holds the new label, so every task after the first starts late and its duration shrinks. Setting prevRow to i fixes this. The visualize test will write known times into G3 through G7 and assert Task A at "10:0:0" for "00:01:00" and Task B at "10:5:0" for "00:04:00".

While I'm in these files: several catch blocks swallow exceptions silently, including visualize, show-log and dependency checking. I'll make them alert with the exception message. The dependency check should also reject an empty version string, not just a null one.